The intro's camera-sizing code stores the aspect-ratio quotient in a variable named as if it were the orthographic size, though it is actually a divisor applied to 189. The name misleads readers. It should say what the value is, with behaviour unchanged.

In the intro's setup, I compute currentAspectRatio as screen height over width. I then divide TARGET_ASPECT_RATIO by it and store the result in targetOrthoSize. That value is not an orthographic size. It is the divisor: the size assigned is 189.0f divided by it. On a 16:9 screen it comes out near 1.0, and the comment says taller screens get a larger size. So the name points the wrong way, and anyone adjusting the camera could take it for the final size.

I'll rename it to ratioDivide, matching the RATIO_DIVIDE naming the level-select code uses for a similar scale divisor. Nothing about the arithmetic changes. The expression and the 189.0f constant stay as they are, so no behaviour or edge case shifts. I'm making similar naming fixes elsewhere, such as deviceHeight, canvas height and go. A quick check that the camera size matches before and after on one resolution is enough.